Some comments in the hero-retreat order logic still say "hammer" when they mean any hostile enemy. The Threatened check and the threat-sensing constants work for every hostile team, not one kind of unit. Readers could wrongly think the retreat logic is limited to hammers. The comments should describe enemies in general, and the code's behaviour must stay exactly as it is.

This file decides when a hero is about to be killed and where it runs. Threatened returns true when hc.timeSinceLastHit is under HitMemory, and otherwise looks at enemies aggroed on the hero that are within reach. HostileTeams lists Monster, Lunar and Void, so the check is not about hammers alone. Still, the header summary, the note on the threat-sensing constants, the DangerRadius note and the comment above Threatened all say "hammer". That wording probably dates from an earlier, narrower design. Now it misleads anyone deciding whether another kind of unit should make a hero flee. I am replacing "hammer" with "enemy" in those four places only.

I am not renaming or retuning anything. HitMemory, DangerRadius and MinFleeSeconds keep their values, and the logic is untouched. Nearby files get the same kind of cleanup. The retreatHealth comment now says "retreat" instead of "take_cover". The unreachableStrikes summary is rewritten to match what that counter actually records. The build output should be identical, so no new test is needed. The existing retreat behaviour tests should simply still pass.